The checker test class also holds a word-boundary test that drives AdvancedTextBoundary and SimpleTextBoundary. That has nothing to do with the suggestion and consideration-range checks around it, and it drags a framework-specific namespace into the file. This class should test only the spell checker, so it stays focused and easy to maintain.

Right now the class ends with WordBoundaries. That test builds an AdvancedTextBoundary over "two don't  blue-green." and checks Preceding and Following positions. It checks the IsBoundaryLeft and IsBoundaryRight results, and checks that turning on SeparateHyphenWords moves Following(11) from 21 to 15. It also checks that SimpleTextBoundary stops at 3 inside "don't". None of this touches the checker object that the other tests use. It is also the only reason the file imports Zallavio.RapidSpell.FrameWorkSpecific, so once the test goes, that using goes too. The earlier tests, including the SetConsiderationRange one just above it, stay as they are.

I could keep the test and move it into its own boundary class instead of deleting it. Before I drop it, though, I need to check whether these boundary cases are already covered elsewhere. If they aren't, the apostrophe, double-space and hyphen cases should be pinned in a place where boundary tests belong. The same applies to the other tests being pruned in this pass. I then build the test project and make sure nothing else in this file needed the removed namespace.